The backing field behind the public RispostaWs property in the cross-docking submitter is spelled `_respostaws`, which does not match the property name. It should be renamed to match, so the code reads consistently with RispostaWs and with the other web-service classes being tidied the same way.

Right now CrossDockingSubmitter stores the service error message in `_respostaws` and exposes it through RispostaWs. The field is set in two places. One is when `result.Esito` is false, where it takes `result.Errore`. The other is when the response carries an error, where ErroreDescrizione, the separator from `StringTable.Lookup(59163)` and ErroreComando are joined. The only problem is the name. "resposta" against "Risposta", in lower case throughout, hides the link between the field and the property. The same pattern is being corrected in the sibling lookup and loader classes, so this class should follow suit.

I'll rename the private field to `_rispostaWs` at its declaration, in the property getter and at both assignments. The field is private, so no other file can refer to it. The public RispostaWs property keeps its name and type, so callers need no change. No behaviour changes, and the assigned values and the string-table keys stay exactly as they are. A build is the real check here. A test could confirm that RispostaWs still returns the joined description, separator and command when the service reports an error.